The barcode recognition wrapper cannot talk to the native barcode library yet. Its parameters file holds only the code-type and quality-item enums, so callers have no way to give a maximum image size, set a code-type mask and code limit, pass an image and optional ROI, or read back decoded barcodes with their corners, PPM, contrast, integrity and ISO15416 grade. Please add the native-layout and managed forms of these parameters and results, following the data code module, so that barcode decoding works from C#. Decoded text must come back as proper UTF-8 strings.

The barcode parameters file now has usings for the common params and Newtonsoft, some enums, and the quality-item flag enum that ends with MVP_BC_QE_ITEM_ISO15416_DEF at 1<<6. After that the namespace is empty. No struct here matches the native barcode API. So the wrapper cannot build a channel, config or process argument, and it cannot read a result. The data code module has a full set of these types. I will copy its shape so both recognizers look the same to callers.

For each native struct I need a blittable-ish mirror. Field order and fixed-size arrays must match the C header. The channel param has image width and height plus 30 reserved ints. The config param has the code-type mask and max code count (the max must not go over MVP_MAX_CODE) plus 62 reserved ints. The process param holds two IntPtrs, one for the MvpImage and one for an MvpMaskRoi, where 0 means the whole image, and then 34 reserved ints. The result has a count, a pointer to an array of code infos, and 16 reserved ints. Each code info has a UTF-8 pointer, the length, the type, four MvpPoint corners, the ppm float, edge contrast, symbol integrity, a pointer to the ISO15416 grade, and 16 reserved ints. The grade struct holds an overall grade and 16 floats. These floats are indexed by the bit position of the EBcQEitemType flag. I use ByValArray with SizeConst for the inline arrays and rely on the default sequential layout. For that I need System, System.Collections.Generic and System.Runtime.InteropServices.

I could expose only the raw structs and let callers walk the pointers themselves. I am not doing that. The data code module pairs its process, result and code info structs with an "Ex" managed form: MvpImage and MvpMaskRoiEx in place of pointers, a List of code infos in place of the pointer, and a string and embedded grade structs in place of the text and grade pointers. Keeping that pairing means the wrapper class converts between the two forms, and callers never deal with IntPtrs.

The data code wrapper shows three bugs I must not repeat when I write the barcode conversion. First, text was read with PtrToStringUni and its bytes were then decoded again as UTF-8. That corrupts the content. The fix is MarshalTool.PtrToStringUtf8. Second, all the grade structs were read from one pointer, and each must use its own field. Third, when no codes were found the managed result was left untouched, so it kept stale data. The count must be set every time and the list must start fresh. I also need to check that MarshalPtrToStruct handles a zero iso15416QE pointer, because the native side may not fill it in.

Other files still need work. The barcode API class needs P/Invoke signatures that take these structs by ref. The barcode wrapper class needs to allocate the image and ROI, call into the library, and convert the results. The data code params file gets matching definitions, and its wrapper gets the fixes listed above. I also need to check whether anything in the barcode code already uses these type names with a different shape.

Tests should check that Marshal.SizeOf for each raw struct equals the native sizeof. This catches wrong reserved counts. They should decode an image with a non-ASCII barcode and compare the text and len. They should confirm that a null grade pointer gives a default grade and does not throw. They should confirm that running a process call with no barcodes after one that found barcodes gives a count of zero and an empty list.